When a SQL Server log is opened from its location, the log it shows has no creation date; today the date is patched in afterwards from the log list's raw rows. The opened log should simply match the log list's own entry, date included, without duplicated row parsing.

Right now I build a standalone log with SqlServerLogTrl.GetSqlServerLogTrl from the connection and the index parsed from the Parser schema (or -1). Then I scan every row of the log list's FastTable, compare the ArchiveNo field to that index, and copy CreateDate into LogCreate myself. That repeats the list's own reading of its rows, only carries over the one field, and keeps scanning after a match. The list already builds a SqlServerLogTrl for each log, and that object has the date.

So I take the entry from GetSqlServerLogListTrl(...).GetTrls() whose LogNo equals the index, and fall back to GetSqlServerLogTrl only when no entry matches, for example when the index is -1. In that case the log still has no date, as before. The cast assumes every item in the list is a SqlServerLogTrl; that probably holds but needs a look. Because the object now comes from the list, anything this code changes on it would also change the list's copy, though here I only read its Name. A test should check that a log opened by location gets the same name and date as its list entry, and that an unknown index still yields a log.